The import tests cover the built-in bank-code list (I2) and the import log, but not I3, "Liste importieren". It is left out today because it opens a file dialog and message boxes before it does anything. We want I3 exercised through the program's own path so that we know each tab-separated field of a line lands in its column, starting from the first.

Today the file's header says that I1 and I3 open a file dialog and message boxes first and have no path without them, so neither is tested. The helper `AnsweringYes` already answers modal boxes with Yes, Save or OK, and types `saveAs` into a form's editable ComboBox. An open dialog probably has a file-name field of the same kind, so the same helper can drive it, provided "Open" is among the buttons it clicks. I would add "Open" to its answer list and keep Yes and Save ahead of it, so save dialogs behave as before. I'd rather do that than write a separate dialog driver.

The test writes a temporary file holding one line of four tab-separated fields. It clicks `RunMaintenanceStepTwo` under `AnsweringYes`, passing the file path. Then it checks that `importliste` holds "a" in `spalte1` and "d" in `spalte4`. Checking the first column pins down that import starts at the first field and does not skip one. Checking the fourth confirms that the split keeps going along the line. The header comment should now list I3 as covered, leaving only I1 without a path.